The shared config class has no tuning values for several new activities: the dodge-ball minigame, the Halloween bubble shooter and draw, the jump-map auto-play, and the ice-snow wish. Their gameplay and reward code needs to read hero multipliers, standard stats, gift scores, per-level score values, extra draw items, and how many rewards may be picked before and after purchase. Designers should be able to tune these without code changes.

Today CommonConfig holds static arrays and scalars such as HeroBagLimit, filled by Reload from the static constructor. The new activity types need similar values. IceSnowWish, for example, indexes CommonConfig.IceSnowWishSelectCount with [IsVip ? 1 : 0] to get how many bonuses may be selected. DodgeBall stores UnitNo as an index into DodgeBallHero. So I am adding public static fields next to the existing ones rather than hard-coding numbers in each theme class: int[] DodgeBallHero, float[] hero data arrays for heroes 1..3 where [0] is the HP multiplier, DodgeBallStdData with standard HP at [0], two gift arrays with per-item score at [0], HalloweenBubbleAddScroe, JumpMapGameAutoScore, HalloweenDrawExtraItems, and IceSnowWishSelectCount.

I keep the existing misspelling "Scroe" because the config key is probably named that way. I give DodgeBallHero a default of new int[0] so code that reads its length does not hit a null before a load. Reload still needs a look to make sure it populates every new field. A test should load config and check that IceSnowWishSelectCount has two entries and that the per-level arrays come in pairs.